The cash-box repository is split across several files that reach the database through differently named connection handles, and its method names and argument orders do not match. The count-correction method should take the id first and be named like the personnel-entry correction, so the repository reads consistently.

Right now SayimKaydetAsync takes the count data first and the id second, then opens its connection through `dzw` and begins a SqlTransaction. Most other parts of KasaRepository also use `dzw`, an unclear name. One part instead declares a primary-constructor parameter, baglantiFabrikasi, and uses that. The partial class therefore has no single, clearly named connection source. Its doc comment says it "corrects one count" and returns null when SayimOkuAsync finds no row. That matches PersonelHareketDuzeltAsync(id, yazim, kullanici, ct), so I am renaming it to SayimDuzeltAsync and putting id first. I am routing every part through one `_connectionFactory`, which probably gets declared and constructor-injected in one place. The primary constructor goes away, and the factory's namespace moves from Infrastructure.Persistence to Infrastructure.Data.

Because long and KasaSayimYazim are different types, any caller still passing the old argument order should fail to compile rather than misbind. The IKasaRepository interface, the services or endpoints that call it, and the DI registration for the factory still need a look. The read methods are renamed too: LoglariAsync, OzetAsync and HareketListeleAsync become Get-prefixed, so their callers move as well. Tests should check two things: correcting an unknown id returns null, and a valid correction returns the re-read row.